The login component appends RedirectURL to the Login endpoint without encoding it. A return address with its own query string, such as "/register?event=1&step=2", gets split into separate parameters, so part of it is lost. The whole address should arrive intact as a single redirectUri value.

LoginComponent builds its target in OnAfterRenderAsync as "Login?redirectUri=" followed by RedirectURL as is, then forces a full load with NavigateTo. When the return address has its own "&", the endpoint sees "step=2" as a separate parameter and redirectUri is cut short. I will wrap the value in Uri.EscapeDataString and turn a null RedirectURL into an empty string. Escaping the whole value as one data string, rather than only some characters, is what keeps it a single query value. This also encodes the slash, so the plain "/profile" case becomes "%2Fprofile", and the existing expectation in J3 has to change to that. The doc comment still says the address goes in unencoded and needs updating.

In the test I will keep checking the exact encoded URI for "/profile". For an address that carries its own query string, I will parse the resulting query and assert that redirectUri comes back as exactly "/register?event=1&step=2". That pins the round trip, not one particular encoding.